The player's car spawned at the start of a race does not pick up the player's chosen paint. It should be drawn in the colours of the player's own car entity, just like the rest of its setup, so customised cars look right in the race.

Right now, when RaceController instantiates the player's car prefab from car.resourcePath, it sets only CarProperty's startPos and carEntity. Then it turns off the inner view and the front camera and destroys the first-person camera. The prefab also carries a CarPaint component, but nothing hands it the entity. So it probably falls back to a default look instead of the saved paint. The simplest fix is to give CarPaint the same carEntity right beside the CarProperty assignment. I prefer that to having CarPaint read it from CarProperty, which would depend on the order in which the two components run.

Edge cases: if a prefab has no CarPaint, GetComponent returns null and this throws, so every car prefab spawned this way needs the component. I also still need to check that CarPaint applies its colours after the assignment, for example in Start and not Awake, because Awake runs during Instantiate, before carEntity is set. Replay copies that clone this car should keep the paint too. A test should spawn a race and check that the car's renderers use the entity's colours.